The object-model types this code depends on sit under the DRALAZO namespace and carry the Dralazo prefix: DralazoElement, DralazoSet, DralazoConstraints, and the Base, AccessType and Error enums nested in DralazoElement. That name tells a reader nothing about what the types model, which is SNMP-style managed objects. These types should live under a namespace and names that state their purpose, and every consumer should compile against those names. The BER encoder, the comms layer and the proxy/config code all need to follow. Behaviour must not change, because this is a naming cleanup only.

In this file the BER element's Set overload accepts a DralazoElement. If the element is set, it switches on DralazoElement.Base and encodes each kind under its universal tag, unless a non-zero newTag overrides that tag. Null clears the children and the raw data. Boolean becomes integer 1 or 2. The integer widths go through the matching numeric Set. Decimal becomes an invariant-culture string in an octet string. OID becomes a list of UInt32. Binary and IPAddress are written as their byte array. The logic is fine. What's wrong is the vocabulary: DRALAZO is an unclear label, and the code plainly works on SNMP objects, since the other files deal with SNMP error tags such as NoSuchObject and EndOfMibView.

I'm going with a straight rename. The namespace becomes Snmp, and the types become SnmpElement, SnmpSet and SnmpConstraints. I considered two alternatives. Type aliases or a using-alias shim would leave two names for the same thing. Wrapper types would add indirection for no gain. Renaming everywhere keeps each call site a one-token change. The nested enums keep their member names, and so do the member accessors: IsSet, BaseType, Value, OID and ByteArray. In this file, then, only the using directive and the type qualifiers change. The switch body, the casts and the tag choices stay as they are.

The rename goes beyond this file. The declaring file's namespace changes. AdvancedConfig changes its pack, verify and SetProxyData signatures and its KeyValuePair element types. The private DRALAZOToXML helper becomes SnmpToXML. ObjectInfo changes its access array, its constructors, GetAccess and the ManagedType switch. The comms encoder changes EncodeValue, DecodeValue and its summary comment. Some method names carry the old prefix as well; ObjectMetadata.SortDRALAZOSet has to become SortSnmpSet and its caller has to be updated. I still need to search the rest of the solution for leftover DRALAZO or Dralazo tokens. That covers comments, doc strings, reflection or serialized type names, and XML element names. Anything persisted by type name would break silently, so I'll check for it instead of assuming.

Tests should confirm that nothing changed in behaviour. For each Base value, the BER bytes from Set should match what the old code produced, including the newTag override and the default universal tags. Boolean true and false should encode as 1 and 2. A decimal should encode culture-invariantly. The full build must succeed with no remaining references to the old namespace.